The host-player control tests cover movement, but nothing checks that the player stops answering the joystick while the server says it is dead, knocked back or rooted. Nothing checks either that control comes back once the server revives it or lifts the restriction. A regression here would let players walk while dead or stunned, or leave them stuck afterwards. We want tests that pin this down.

The control test class already drives a HostWorld and ticks it frame by frame, so I can feed the host the same notices the server would send. Those are OnCmdSelfDeathLua for death, Revive, OnMsg_Notify_TimeForbid with FORBID_KNOCKBACK for a knockdown towards a point, OnMsg_Notify_Forbid for a root, and OnMsg_Dispel_Forbid to lift either. After each notice I check whether the stick still moves the host. For that I need a helper on the world that pushes JoyDirection forward for five ticks, lets go, and reports whether the flat displacement exceeds 0.2. It should return the stick to zero so one check does not leak into the next.

I'll put all four states in one scenario, because the order matters. After revive and after each dispel, I want to see movement return, not just see it blocked. For the knockback I also assert that the host ends up within 0.5 of the target on the horizontal plane, compared through the existing Flat helper, after enough ticks to travel 2 units. I pass the root as a raw mask of 1 rather than a named value. Whether 1 is the right root bit needs a look at ForbidMask.